The FormService partials no longer build. Calls pass the cancellation token under a named argument, such as `cancel:`, `ct:` or `cancellationToken:`, that doesn't match the parameter name now declared on the form-scope check, the record reader and the session-lock cleanup helpers. The source-form opening path, the password dialog flow and its lock cleanup are affected. I want these call sites to compile again and hand over exactly the same cancellation token as before. Nothing else about form opening, password dialogs or lock clearing should change. The build is blocked until this is fixed.

Right now this file passes the cancellation token by name as `cancel:` in several places. That covers `rao.RequireFormScopeAsync` when a source form is opened, `ReadRecord` for the target row and for the `dk_users` row in both password paths, and `ClearSessionLocksAsync` and `ClearPasswordHeldLocksAsync` in the password dialog teardown. These helpers probably now name that parameter `token`, so every `cancel:` label fails to resolve. Other partials of the class have the same kind of mismatch with `ct:` and `cancellationToken:`. None of this is a runtime bug. It is only a naming drift between callers and signatures.

For `RequireFormScopeAsync` there are two ways to fix a call. One is to go positional and pass `null` for the scope argument that comes after the record id. The other is to keep a named argument and just rename the label to `token:`. In this file I keep the named form. It skips the optional scope parameter without writing an explicit `null`, and it keeps each call's shape the same. For `ReadRecord` and the two lock-clearing helpers, the named form also keeps what is being passed obvious, next to other named arguments like `xaOnly: true`. The one call here that already passes `pending.Scope, cancel` positionally needs no change, because it names nothing.

There is one spot to read carefully. In the password dialog teardown, the lambda's cancellation variable is called `cancel`, while `token` in the enclosing scope is the dialog key that `_passwordDialogs.Remove(token)` uses. Writing `token: cancel` only names the parameter. It still passes the lambda's cancellation token and does not touch the dialog key. The same reading applies in the synchronous path, where `ct` is passed as `token: ct`, and in the form-opening path, where the local is itself called `token`. I also want the comment about locks being cleared before the dialog entry is dropped to stay true. The order of the two clear calls and the `Remove` stays as it is.

Beyond this file, the other FormService partials and any other callers of these helpers need the same treatment. Every named argument has to match the current signatures. That includes `RequireTableAllowedAsync`, whose `transactional:` label is probably gone too, and `RequirePhysicalSelectionIdentity` with `allowBranchId:`. A full build is the real check, since a missed call site only shows up as a compile error, and I still need to look across the whole project for leftover `cancel:` labels.

Behaviour should be identical, so tests are about preserving what happens today. A cancelled request while opening a source form, while reading the password dialog row, or while clearing session and password-held locks should still stop the operation. The form scope check should still run before the record is read. The password dialog entry should still be removed only after both lock clears succeed.